The person view's rows are built in code, and several of their binding paths no longer match the properties the items and page view model expose. For example, the union row's order hint reads OrderHint.Text while the item now carries Order.Hint, so the hint stays blank without any visible failure. The bindings should point at the real properties so the text shows again.

This part of PersonView defines its own private ViewModelBinding helper, which climbs to the nearest UserControl ancestor and reads DataContext plus a path. The suggestion-row part defines the same helper too. Two members with the same signature cannot coexist in one partial class, so I am dropping both copies and keeping one shared definition that the row builders calling it use. That shared copy probably lives in another part of the view, and I still need to confirm it exists and has the same RelativeSource setup, so the call sites keep working unchanged.

The order hint is the real bug here. The union item exposes Order with a Hint, not OrderHint.Text, so the text binding now reads Order.Hint. Order can be null, so I keep FallbackValue null and fix the comment to say Order. Visibility still comes from HasOrderHint, which I should check still exists on the item. The other row builders (tag chips, suggestions, quick actions) get the same kind of path fixes. A test should check that a union with an order hint shows the text, and that a union whose Order is null shows empty text without a binding error.